Several spots in the codebase carry casts that change nothing: a value is cast to the type it already has, or a literal is cast for a comparison the compiler already handles. One example is the vPro Type 131 table dump, where the reserved field is compared against a cast zero. These casts clutter the code and set off redundant-cast analyzer warnings. Remove them with no change in behavior.

In the Type 131 formatting code, the "Reserved" line checks `_tableData.Reserved1 != (uint)0` before it appends the "(NOTE: Value must set to 0)" hint. It formats the field with `{1:X8}`, so Reserved1 is probably a uint. If so, a plain `0` literal converts implicitly and the comparison gives the same result. The cast adds nothing. The same pattern shows up elsewhere. There is a byte cast on an array element, casts on `ReadByte`/`ReadUInt16` results, an int cast on `Array.Length`, a ulong cast on `address`, and a cast of `locationOfDevices` to `UnmanagedStruct`. All of these are cleaned up together.

The one thing I have to check for each cast is that dropping it does not change overload resolution or numeric conversion. For Reserved1, if the field were signed or wider, `!= 0` would still be correct. I don't want to change the message text or the surrounding format strings. No new tests are needed. The existing output for this table should stay identical, and that includes the note appearing only when Reserved1 is nonzero.